The node tests bundle two unrelated checks into one tavern test, and neither is strong enough. The tavern part checks only the coin and card counts, not that the card the player picked is the one removed. The reward part fakes a won battle by opening the reward screen by hand, clicks whichever card-type entry a regex finds, and checks only that the combined card-and-relic count grew. I want one test for the tavern removal and a separate test for a real first won fight in world two, each confirming that the exact chosen item was removed or added.

Today `TheTavernRemovesACardAndARewardAddsOne` sails to the tavern, opens the removal list and clicks `Card(Clone)#5`. It then confirms and closes, and asserts that `CoinsNum` is "0" and the card number reads "7". After that it clicks Leave and calls `ViewBase<RewardView>.Instance.Open` with a callback that opens the map, imitating a won battle. It uses a regex over the `show` output to find a clickable `Card_Type` entry, clicks it and its Button, and asserts that cards plus relics total 8. The count checks would still pass if the wrong card were removed or an unrelated reward were added, and the reward screen is never reached through an actual fight.

I am splitting this into two facts. The tavern one becomes `TheTavernRemovesTheChosenCard`. Before clicking, it reads the model behind the card it is about to click: `UpgradeOrRemoveCardsView.Instance.cardBrowseGBs[4].GetBattleCardModel()`. Index 4 should match the `#5` in the path, which is probably one-based, and I need to confirm that pairing. After closing the view, it asserts the model is no longer in `AdventureData.Cards`. I keep the coin and "7" checks because they still describe the tavern's cost and the deck size.

The reward test, `WorldTwosFirstWonFightGivesTheRewardPicked`, starts at home with `Play.StartAtHome(300, 100)` so there is enough currency. It goes through the mode and world-select screens to world two. A small `SetSail(world = 1)` helper keeps that path readable: it clicks Mode1, the worldElement for the given world, GoButton, then waits 5. World two is locked, so the first Go buys it and a second Go plus a wait actually sets sail. The test then picks node `1_0` on the map, confirms, and calls `Play.Fight()`, so the reward screen appears as it does in the game.

On the reward screen I avoid the regex and read the first child of `BodyPanel/Horizontal/CommonAnimator(Clone)/Shuffle/Card_Type` directly. That child may be a card or a relic. If its name is `Card(Clone)` I take `CardView.GetBattleCardModel()`; otherwise I take `RelicsView.Relics`. I build the click path from the child's name so both kinds go through the same two clicks. Using `Transform` means the file needs `using UnityEngine`. The membership check concatenates `AdventureData.Cards` and `AdventureData.Relics` as objects, which works for either kind, though it relies on reference or model equality holding for whatever is stored.

The test should pin down three things: the exact picked reward ends up in the player's cards or relics, the combined total is 9, and the game returns to `MapView`. The 9 depends on world two's starting deck and relics after a fight. I should check that number against the setup rather than trust it. The fight and the world purchase both add timing through the waits, so those waits must stay long enough for each view to open.